In the Teams window, the player stored in the very first player record is handled as if his roster slot were empty: his nationality flag and the rest of his player-card details are skipped, while every other player gets them. The first record should be shown like any other player, in both loading modes, so a team list is never silently incomplete.

When the roster list is filled, each slot looks up its player row in Table_Players_2013 and keeps that row index in Id_Dans_TableTmp. The test for "is there a player here" is Id_Dans_TableTmp > 0. That mixes up two things. ID 0 in the IDJoueur column of TableFormationTmp_2013 is what marks an empty slot. Id_Dans_TableTmp is only a position, and a valid position can be 0. So the player in row 0 fails the test. The same test appears twice, once for DB_MODE and once for the option-file path, so I fix both. I test Main_Form.TableFormationTmp_2013.Rows(Line)("IDJoueur") > 0 instead, because that is the actual empty-slot marker. I keep Id_Dans_TableTmp for the row lookup and add a comment saying what each value means.

The first record now enters the nationality block. That block calls Find, which returns -1 when a nationality has no row, and Item(-1) then throws. So I still need to check that the test player's Nationalite, probably 0, has a row in Table_Nationalites_2013. For the test, the shared option-file builder should place Dupont, who is player 1 in the first record, in roster slot 0 with number 9. The Teams form test should open that file and check that the first list item is him, with his number. The Transfers tests can use the same builder in place of their own copy.